The export tests keep repeating the same glTF lookups by hand. The texture tests have a private helper that resolves a node's material through its first primitive, and the image helper slices buffer-view bytes out of the binary chunk itself. The material-count test in another file does the same material lookup inline through the materials array. This duplicates logic the shared session helper already half-owns. I want those lookups available on the session so every test uses one definition, and the assertions in these tests stay unchanged.

Right now the texture test class has a static `MaterialOf(Session, string)` that indexes `Gltf.materials` by the `material` property of `s.Primitive(s.Node(node))`. Its `Image` helper follows texture, then image, then `bufferView`, then reads `byteOffset` and `byteLength` and slices `s.Bin` directly. The session already has `View(int accessor)`, which does exactly that slicing, but it is keyed by accessor, so the image path can't reuse it. A test in another file repeats the material lookup twice inline. That is three copies of "node to material" and two copies of "buffer view to bytes".

I'll move the material lookup onto the session as `Material(string node)`, built on the existing `Primitive` and `Node`, and documented as the first primitive's material to match what `Primitive` returns. For bytes, I'll split `View` so that a `BufferView(int index)` does the offset/length slice, and `View(accessor)` just resolves the accessor's `bufferView` and delegates. That keeps `View`'s signature and behaviour for its existing callers. Making the image helper resolve an accessor would be wrong, because images point at buffer views directly. I keep `Image` itself local to the texture tests, since the texture-to-image chain only matters there. It now returns `s.BufferView(...).ToArray()`. The `.ToArray()` is still needed because the result is a span and the tests compare against `byte[]` and slice with `[..4]`.

The same extraction applies to the material-count test in the other file. It still checks the array length via `s.Gltf.GetProperty("materials")`, but the per-node lookups become `s.Material("Metal")` and `s.Material("Plain2")`. No new test is needed, because this is a pure refactor. The existing assertions on texture bytes, the normal `scale`, the roughness and metallic factors, and the material count should pass unchanged, and that confirms the helpers resolve the same elements as before.